Timed captures have several problems. Frames taken in the fast LED-synchronised mode (collection interval under 0.25 s) do not advance the incremental sequence number, so successive frames can reuse the same number. When that fast run ends, the toolbar buttons stay in their time-lapse state and no AviSynth files are written, unlike other runs. The AviSynth listing can start from the wrong frame number. Separately, saving an image leaks a bitmap each time, including when the user cancels the save dialog. Fast runs should number their frames correctly, restore the UI and produce AviSynth output, and saving should release its bitmap.

In BmapSave, bmapTmp is a temporary bitmap. When single-capture autosave is off and the user cancels m_dlgFileSave, the method returns without touching it. At the end it only sets bmapTmp to null and never calls Dispose. Bitmaps hold unmanaged memory, and a time series saves many frames, so this adds up. I will dispose it on the cancel return and in the final null check. Wrapping everything in a using block is an option, but the method already has its own flow and exception logging, so two explicit Dispose calls are the smaller change.

Numbering next. In ImageAsyncUpdate, the fast path (Globals.ynCaptureActive with decCollectionIntervalSecs below 0.25M) calls BmapSave once per LED turn-on and never increments Globals.s32IncrementalID. That is probably why frames in that mode can share a number. I will increment right after each save. I also need the slower timer-driven path to advance the ID. In the branch that switches m_timrAutoSnap to m_s32IntervalRealMSecs I will add an increment. I still need to confirm how often that branch runs per frame, so it does not double-count together with whatever else increments in the timer handler.

That increment causes an ordering problem. m_startingSequenceNumber is currently recorded later in the start sequence, after the timer has been configured and started. With the new increment, the ID could already have moved by then, and createAviSynthFiles would begin its listing one frame late. I will record it right after StepTableMake, before any LED, exposure or timer work, so it reflects this run's true first number on every path.

The fast path's completion block, once ynLongDone is true, resets the flags, button text and colour and calls MasterValuesRestore. It does not call SetButtonsForTimeLapseState(true) or createAviSynthFiles, so fast runs leave the controls disabled and produce no script. I will add both there, and should check that the timer path's stop does the same so the two end states match. A test should run a fast series and a normal series and check that the frames are numbered consecutively from the recorded start and the generated AviSynth list matches the saved files. It should also check the buttons are re-enabled after a fast run, and that cancelling the save dialog many times does not increase GDI or handle counts.